CopyrightController uses vague local names. The content-object loop variable is called `tmp`, and the cast of `toggleTarget` is called `enumState`. This makes the toggle logic harder to read than it should be. The names should say what the values are, and behaviour should not change. This is part of a wider cleanup of unclear names across the UI controllers.

In CopyrightController, the loop over `contentObjects.Keys` pulls each value out with `TryGetValue` into a variable called `tmp`. If the value exists, it is activated when its key equals `toggleTarget` and deactivated otherwise. In the branch below, once `toggleTarget` is confirmed to be a `UserProfileContentType`, the cast result is stored as `enumState` and switched on. Both names describe the mechanics, not the meaning. `contentObject` and `contentType` read better, since `contentType` matches the enum's own name. The same cleanup is happening alongside it: `v` becomes `scale` in CopyrightView, and `BindWchat` becomes `BindWechat` in DailyTaskController.

These are purely local renames, so nothing outside these methods refers to the names. The `if (contentObject)` null check and the switch cases keep their exact behaviour. I could also collapse the if/else into `SetActive(key.Equals(toggleTarget))`, but that would change the shape of the code, and I want this step to be rename-only. No new test is needed. A compile plus toggling between the copyright tabs, including the Clinic content load, should confirm that the behaviour is unchanged.